When a bed is placed on the terrain and its material is changed in the properties dialog, the new material must stay on the bed and show in the 3D view. The edit must not leak into the shared standard soil material that new beds start from. Nothing checks this today, so a regression could silently recolour every bed, or drop the user's edit.

The bed properties dialog works on a copy. Its page edits a Clone of the bed's ElementProps, and OK hands that copy to ApplyDataToObject with a null second argument. Two things can go wrong along that path. If the clone is shallow, the material objects inside Materials may still be the same instances as AECMaterial.Standard, so recolouring the copy also recolours the standard soil. And if ApplyDataToObject only swaps the props without rebuilding the display materials, VisualizationMaterials keeps the old colour. That code still needs a look, but I can pin the behaviour down with a test first.

I follow the same steps as the dialog rather than setting ElementProps directly, because the clone-then-apply path is where sharing or a stale view would show up. The test places a square bed with default props. It clones the props, sets material 0 to red and applies the copy. Then it asserts that the apply returns true and that both ElementProps.Materials[0].Color.r and VisualizationMaterials[0].BaseColor.r are 1.0. It also asserts that AECMaterial.Standard[1].Color.r is not 1.0, so the soil the bed started from is untouched.